The generated static pages are plain HTML, so their view counts, comment counts and login bar are frozen at generation time, and a visitor can't log in or out from them. The pages' script needs a server page that returns live counts, records a view at most once per visitor, and logs a member in and out. That login should share the session of the dynamic pages' login bar.

Today the written pages (GB2312 HTML under ArticleView, ArticleList and so on) carry a login-bar placeholder and a script, but nothing on the server answers that script. I'll add one page that switches on an action query value. "view" calls AddViewNum and then returns the ViewNum read before it, and AddViewNum probably already limits counting to once per session. "comment" returns CommentNum. "login" calls LoginBar.Login and stores the user array under Session["UserId"], the same key the dynamic LoginBar uses, so both bars agree. "bar" renders the member links with "../" repeated x times, x being how deep the page sits below the root. "logout" clears the session. A non-numeric id falls back to 0 and an unknown article writes nothing. Reusing LoginBar.Login rather than duplicating it keeps the error text identical.

The test has to pin down several things. The first view call returns the pre-increment count. Three calls from two browsers raise the count by exactly two. The comment count matches the database. A wrong password returns "密码错误", and the bar is empty while logged out. With x=2 the links carry "../../", and Default.aspx then shows the dynamic bar for the same cookie. After logout the bar is empty again. Because the site reads forms and writes responses as GB2312, the test Browser must encode posted forms and decode bodies in GB2312, which also lets GenerateTests drop its own encoding setup.